When an issue is saved from the Navisworks issue view, the change-detection step that decides which fields to patch breaks if the cached issue has no assignee, location or trade. A new assignee picked for an issue that had none is silently dropped. If the cached issue lacks a location or trade object, the save fails with a null reference. Users should be able to set or clear these fields on any issue, and a missing value on the cached issue should be treated as unset.

Right now three flags decide which fields go into the patch: assigneeUpdateRequired, locationUpdateRequired and tradeUpdateRequired. The assignee check needs lazyLoader.CurrentIssue.Assignee to be non-null in both branches. So when the cached issue has no assignee and the user picks one, the flag stays false and no assignee patch is sent. The location and trade checks read CurrentIssue.Location.Id and CurrentIssue.Trade.Id with no null check. Their comment says a non-null object is expected, and the write-back at the end of the method makes sure of that afterwards. But an issue loaded with no location or trade will throw here before that write-back ever runs.

For the assignee, I'm keeping the cleared-field branch as it is, since a null cached assignee means there is nothing to clear. In the set-field branch, a null cached assignee now counts as a difference. For location and trade, I could copy the assignee style with explicit null tests. It is simpler to treat a missing object as id 0 using a null-conditional read with a fallback of 0. That matches the existing rule that a cleared field only counts as a change when the cached id is non-zero. The odd case is a selected value whose Id is 0 against a missing cached object: that compares equal and is not patched, which matches treating id 0 as unset. The comments above each flag need rewording so they no longer claim non-null is required.

Tests should cover a cached issue with a null Assignee, Location or Trade:
- Selecting a value yields a patch for that field.
- Leaving the field empty yields no patch and no exception.
- The existing cases with both sides set and differing ids still produce patches.